When a maintenance sale (整備売上) is changed or deleted, its linked sales slips in the sales data are apparently not found, so they are left behind instead of being removed. A maintenance sale should carry its own sales slips with it whenever it is rewritten or deleted. Otherwise stale or duplicate sales records pile up and distort sales figures.

In three places, CLS_D57_SeibiUri deletes the sales data tied to a maintenance sale. Each one resets the search condition with m_clsUri.m_Joken.Initialize() and sets SeibiUriDataNo to PO_HdStruct.SEIBIURI_DATA_NO, then collects matching headers into a list of CLS_D11_Uri.gtypUriHd. The bug is that Initialize switches blnNotSeibiUri on. That flag probably limits the search to slips that have no maintenance sale. Combined with a SeibiUriDataNo filter, the two conditions contradict each other, so nothing matches and nothing gets deleted.

The fix is to set blnNotSeibiUri to False right after the condition is set in all three spots. I could instead change what Initialize defaults to, but other callers of CLS_D11_Uri probably rely on the current default, so I keep the change local to this class. I'll also leave a short comment, because the reason for the line isn't obvious. I still need to check whether any other paths here call Initialize and then search by SeibiUriDataNo.

A test should register a maintenance sale from an inspection slip and then change or delete it. It should then assert that D11_URI_HD and D12_URI_BD no longer hold the old rows for that sale.